In the two methods of UpdateTaskAccess that reach the Task Scheduler, the result of looking up "Schedule.Service" is stored in a variable called progId. The value is actually a COM type, not a ProgID string, so anyone reading the code is misled. The variable should be renamed to say what it holds, with no change in behaviour.

Both methods call Type.GetTypeFromProgID("Schedule.Service") and keep the result in progId. They return early if it is null, and otherwise pass it to Activator.CreateInstance to get the scheduler. That value is a Type. The ProgID is the string literal, so the name says the opposite of what the variable holds. A reader could easily take it for the string and misread the null check or the CreateInstance call. I will rename it to schedulerType in both places, since it is the type that the scheduler object is created from. I am keeping the literal inline rather than pulling it into a shared constant, because the goal here is naming, not restructuring. I am doing the same kind of rename in CappedLog, where the variable offset holds the path of the .sent record, not an offset.

Behaviour stays exactly the same. The same early return on null, the same Connect, GetFolder and GetTask calls, and the same surrounding try are all kept. No new test is needed beyond the existing ones still passing. If a test exists, it should still cover the case where the scheduler type cannot be found and the method returns quietly.